In the second select screen, stepping from index 0 to index 1 does not bring up the second model's screen, and stepping back does not restore index 0. Each index should show again whenever the player moves onto it.

Right now selectToom only runs when both toomSentakuzumi and takanaSentakuzumi are 0, and then it sets both to 1. Index 0 therefore leaves takanaSentakuzumi set, so selectTakana's own guard blocks it when the player moves to index 1. Coming back to index 0 fails too, because once selectTakana has run it probably leaves takanaSentakuzumi set, and selectToom needs that flag clear. Tying index 0 to the second model's flag is the cause. I'll have selectToom guard on its own flag only. It should clear takanaSentakuzumi and meiSentakuzumi so indexes 1 and 2 can show again.

Index 0 still shows takanaObject. It must now hide takanaName and takanaSetsumei, or the index 1 text stays on screen after stepping back. Whether selectTakana clears toomSentakuzumi still needs a look. The test should pin down several steps: open at 0, press next and see takana, press back and see toomObject active with takanaName hidden. It should also check that the mae/tsugi sequence still brings index 2 back.